When a project file is loaded, the sensor layout view model is rebuilt, but the old one is never disposed. The new one also never reports shape changes, so the rendered view goes stale after loading. Old instances should be cleaned up, and edits made after a load should refresh the view as they do before one.

In OnProjectLoaded I replace SensorLayoutViewModel with a new instance built with isLoadingProjectFile set to true, so it picks up the layout that was just loaded. The comment there openly says the old instance is replaced without being disposed. That leaves whatever the old one holds alive. There is also a second gap. The first instance's ShapeChanged is probably wired to RaiseRenderedViewChanged wherever it is first built, and the replacement gets no such hookup. After a load, shape edits no longer reach the rendered view.

The fix is to dispose the old instance before replacing it, then subscribe the new one's ShapeChanged to RaiseRenderedViewChanged in the same way, and finally raise the property change. I still need to check where the first subscription lives so the two match. Rebuilding rather than reloading in place is kept, because the constructor is what reads the loaded layout. A test should load a project twice and check two things: that each previous layout view model is disposed, and that a shape change on the current one raises the rendered-view change.